The test class in Lorrotro.Tests, which runs against the stubbed FTDI driver, covers connecting, reading device type and resetting. It does not cover the three long-running workflows the tool exists for: downloading data and fault logs from flash, bootloading new firmware from an Intel HEX file, and reprogramming the FTDI EEPROM serial number. A regression in any of these would go unnoticed until someone tries it on real hardware. Add end-to-end tests that run each workflow against the stub, so these paths are checked on every build.

Today the tests in this class check simple request/response operations such as ResetDevice followed by ReadDeviceType. The heavier managers have no coverage at all. FlashDumpManager writes binary, ASCII, CSV or an in-memory byte list. BootloadManager takes a port and a HEX path. The FTDI EEPROM configuration goes through Port. I want each workflow driven end to end through the public API that the UI uses, against the stub, with assertions on the final output and not on internal steps.

For log downloads, the stub probably reads log contents from the FTD2XX_STUB_DATALOG and FTD2XX_STUB_FAULTLOG environment variables. I need to confirm those names against the stub. I'll write small temp files: two 32-byte data records, where the second has its first byte changed to 0xBC, and two 8-byte fault records. Every dump needs the same setup: port, external flash location, a temp output path unless the output is a byte list, StartDump, then a wait until DumpComplete or DumpFailed. I'll put that in a helper that returns the manager and asserts an empty ErrorMessage, so a failed dump reports its message and not a confusing mismatch later. I'll reuse the existing WaitFor helper and avoid adding sleeps.

Each output type needs a different assertion. For binary, the file must equal the record bytes exactly, which pins the address range. The end address is NewLogAddress minus one, so the range is inclusive, and I also assert that NewLogAddress is LogBlockBegin plus 64 to check the stub's header. For ASCII, starting at offset 32 checks that the address column shows 00000020 and that the row begins with the changed 0xBC byte. For CSV, I pass the settings and the log format version read from the device. I expect a header plus two rows and check the header prefix and one full parsed row. The row covers the timestamp, user ID, CO2 values, the alarm state and the pressure field. I'll hold the expected text loosely until I see what the parser actually emits for these bytes. For the fault log, I use the BYTE_LIST output with the DUMP read mechanic, the fault log's address bounds, and a DownloadBlockSize of 12. That block size doesn't divide the 16-byte range evenly, so the dump's partial final block gets exercised. Then I parse the result with PGAFaultLogParser and check the entry count, the cleared flag on the second entry, and the first entry's parameter.

For firmware, I write a small HEX file. It has an extended linear address record for 0x0800, a 16-byte data record, a 4-byte record at offset 0x10, a start-linear-address record, and EOF. After Complete, I switch the port back to DEVICE_COMMS and read 21 bytes of internal flash from 0x08000000. The last byte should be 0xFF, which checks that the bootloader doesn't write past the image and that the extended address was applied.

For the EEPROM, I generate a ten-digit serial from the clock so repeated runs don't collide with a stale stub state. I configure it, reset the FTDI chip, wait for the reconnect by serial, reconnect, and check CurrentDeviceID.FTDISerialNumber.

Edge cases I'm covering: an unaligned block size, an inclusive end address, and a non-zero ASCII start offset. The environment variables are process-wide. If xunit runs other tests in parallel that depend on stub defaults, I may need to put these tests in a collection, so I'll check that.